When a copy-many run stops, the code decides whether a single copy or a newer copy-many run took over, and it writes that condition twice: once directly and once negated. The two copies can drift apart. I want one definition of "this run was overtaken" that both exit paths share, with results unchanged.

At present the copy-many method asks the same question twice. Inside the loop, on cancellation, it checks `_copyManyOvertaken || !ReferenceEquals(_copyMany, cancel)` to choose between the overtaken result and the cancelled result. At the final return it checks the negated form, `!_copyManyOvertaken && ReferenceEquals(_copyMany, cancel)`, combined with `cancel.IsCancellationRequested`. The two are logically equivalent now. But if someone adds a third way of being overtaken, they must remember both spots and get the De Morgan form right.

I'll add a local function just after `_copyMany` and `_copyManyOvertaken` are set, with a short comment naming the two cases. A local function fits better than a field or property because it needs the per-run `cancel` source. It must read the static fields each time it is called, not once, because both fields change while the run is awaiting, which a local function does. Tests should pin down that behaviour stays the same. A single copy that sets the flag mid-run, and a newer run that replaces `_copyMany`, should each still produce the overtaken result. A plain cancel should still report cancelled. A run that finishes without cancellation should report neither.